The front end's multi-country support is out of step with the shared country code enumeration. The `CountryCodes` values are now named by their two-letter ISO codes (AT, AU, IT, US and so on) instead of full English country names. The factory tables that choose a country implementation, VAT system and prepayment manager still use the old names, so this part of the business logic no longer builds. Each country must keep resolving to the same implementation as before, with Italy still getting its own VAT system and prepayment manager. Nothing else about country selection should change.

The class keeps two static lookup tables keyed by `CountryCodes`. `VatFactories` maps each supported country to a lambda that builds its `AMultiCountry` subclass, which receives a VAT system. Every entry gets a `DefaultVATSystem` except Italy, which gets an `ItalyVATSystem`. `PrepaymentFactories` has a single entry, Italy, which builds an `ItalyPrepaymentManager`. `FromCountryCode` takes a nullable `CountryCodes` and probably resolves through these tables. Its body stays as it is.

The need comes from the shared enumerations. `CountryCodes` now names its members by ISO 3166 alpha-2 code, so `CountryCodes.Austria` no longer exists and `CountryCodes.AT` does. Several other shared enums used by the business logic appear to have been renamed at the same time: `DiscountType` members such as `DiscountPerc`, which becomes `PercentDiscount`, and `LogActivity` members such as `EnterTraining`, which becomes `BeginSpecialFunction`. This class only has to deal with the country codes. The fix here is purely about references. The concrete classes, their constructor arguments and the choice of VAT system per country all stay exactly as they are.

I am renaming the keys in place rather than adding aliases or a translation layer from old names to new ones. The enum is shared, so a translation layer would only preserve names the rest of the codebase is moving away from. Keying by the ISO code also reads more naturally in a table whose job is to map a code to an implementation. Another option is to drop the dictionaries and switch on the enum. That would mean restructuring working code for no benefit, and the tables keep each country's wiring on one line.

The mapping needs care where the ISO code is not the obvious abbreviation of the English name. Switzerland is CH, Germany is DE, the United Kingdom is GB rather than UK, China is CN, Sweden is SE, Singapore is SG and Slovenia is SI. A swap between SE and SG, or SI and SG, would still compile and would silently give a country the wrong implementation, so I am checking each line against its constructor. The China entry builds a class named `Cina`. That name is unclear, but it is a separate matter, and I am leaving it alone. The Italy entry must keep both its `ItalyVATSystem` and its prepayment manager under the new `IT` key.

Beyond this file, any other place in the front end that refers to `CountryCodes` by the old names needs the same update, and I still need to search for those. Configuration or stored data may hold these enum values by name rather than by number. If so, the rename could affect how saved country settings load. That needs a look in the persistence layer, though it is outside this class.

A test should go through every supported code and assert that the factory returns the expected concrete type: AT gives `Austria`, GB gives `UnitedKingdom`, SI gives `Slovenia`, and so on. It should confirm that only IT produces an `ItalyVATSystem` and an `ItalyPrepaymentManager`, and that the other countries get no prepayment manager. It should also pin down what happens for a null or unsupported code, so that whatever `FromCountryCode` does today is preserved.